The product-creation validation in the BLL no longer builds against the current data layer. It still calls the older query helpers on ProductLevel and Product (Where(...).Any(bank), Where(...).SingleOrDefault(year, bank), Where(...).Select(bank)). It reads BarCode on the cached product entries. It copies parent parameter rows using column names that the receipt- and sale-parameter tables no longer have. Bring the method in line with the current model so it compiles again. Duplicate and level checks must give the same results, and children must still inherit their parent's receipt and sale parameters.

This method checks a new product before insert. It confirms that levels at LevelNumber 1 or above exist and that top-level products exist. It rejects a duplicate FullProductCode and duplicate barcodes, resolves the parent and the child's level, and checks for a duplicate name among siblings. On success it copies the parent's receipt and sale parameter rows to the new product. Most database lookups go through a chained helper style: ProductLevel.Where(predicate) followed by Any(bank), SingleOrDefault(_tblFinancialYear, bank) or Select(bank). Those chained forms are probably gone from ProductLevel and Product, which is why the file breaks.

The simplest fix that keeps behaviour the same is to query the context directly. Existence checks become bank.tblProductLevels.Any(...) and bank.tblProducts.Any(...), and the parent-path lookup becomes bank.tblProducts.Where(...). For the lookups that carry the financial year, I'll use the predicate-first overloads, ProductLevel.SingleOrDefault(predicate, _tblFinancialYear, bank) and the class's own SingleOrDefault for the parent. The next-level query becomes ProductLevel.Select(predicate, bank), which, like the old Select(bank), takes no financial year. Rewriting those year-aware lookups as raw context queries could quietly drop that handling, so I'd rather not. The predicates stay exactly as they are. That includes the trimmed FullProductCode comparison against the database, the untrimmed comparison against the cache, and the _fullProductCode.Length > 0 guard, so the trailing-space difference that the comment describes stays as it is.

In the cached barcode check, the cache elements expose Barcode, not BarCode. The database branch keeps tblProduct.BarCode. The sibling creation code uses the same split, so the two places stay consistent. The extra-barcode table lookup still always hits the database. CreateErrorForProductUsedInSubSystem is called with a named productParentBecameLastLevel: false. The current signature probably no longer takes that parameter. I'll drop the argument, but I still need to check that the remaining call means "parent is not becoming a last level", since that was the old intent. The user-setting local becomes var, because its declared type name may have moved.

The parameter copy needs the new column names. For receipt rows, ReceiptParameterHeaderID and ReceiptParameterValue become ReceiptParametersID and Value. For sale rows, SaleParameterHeaderID and SaleParameterValue become SaleParametersAssignID and RowIndex. The UseParameterA/B/C assignments and the rest of each initializer stay as they are. The sibling copy also carries RowIndex and ProductSupplierID on receipt rows. That difference is worth a look, but here I'm only fixing the renamed fields.

The edge cases stay as they are. SingleOrDefault still throws when two rows share a level number. A missing level 0 or level 1 still fails with a null dereference on .ID, exactly as before. An empty code still returns AccessDeniedToCreateCodingGroup before the parent logic runs. A parent path with zero matches or more than one still gives InvalidParent. The case-insensitive sibling name check still runs only when the setting exists and forbids duplicates. The IEnumerable returned from bank.tblProducts.Where is counted and then read. That is the same deferred shape as before, so it may query twice.

A test should first confirm the file compiles. It should run creation with and without the caches and get identical error codes for: no levels, no groups, a duplicate code, a duplicate barcode caught through the cache's Barcode, a bad group id, a missing parent path, and a duplicate sibling name. It should also create a child under a parent that has receipt and sale parameters. Then it should check that the new rows carry the parent's ReceiptParametersID and Value, and its SaleParametersAssignID and RowIndex, under fresh IDs and the child's ProductID.